Every time the thing renderer rebuilds an item's geometry, it creates a brand-new mesh and drops the old one. Switching items over and over therefore piles up unused mesh objects. Rendering should reuse one mesh per renderer so memory stays flat during long sessions.

Right now the rebuild method allocates a fresh Mesh each call, fills a MeshData from the texture, clears it, assigns arrays, and presumably hands it to the mesh filter. Unity meshes created in script are not garbage collected like ordinary objects, so each replaced mesh probably lingers until explicitly destroyed or assets are unloaded. The comment even admits the mesh is always new and the previous one is replaced. I could destroy the old mesh before creating another, but holding one Mesh field on the component and lazily creating it is simpler and avoids churn entirely.

The existing mesh.Clear() call now actually matters: it wipes the previous item's vertices and triangles before new arrays are assigned, which avoids index/vertex count mismatches when a smaller item follows a larger one. I'll update the comment to say so. Whatever assigns the mesh to the filter still needs a look, and a test should rebuild twice and check the same mesh instance is reused with only the second item's geometry.